The rename-folder event's IDE parameter setup no longer lines up with the shared parameter model. Its calls that build the parameter templates, validation settings and In/Out groups use argument names the model does not accept, and read the parameter names from `RenameFolderParameters` in a way that no longer produces the expected strings. Please bring it in line so it compiles again. It must still expose Path, FolderName and NewFolderName with the same descriptions, required flags, "_folderPath" path rule and grouping. The same alignment is being done across the other folder events.

The rename-folder definition builds three `ParameterTemplateEmbeddedVariable` entries and two `ParameterGroup`s. Every argument is named: `parameterName`, `parameterType`, `parameterData`, `parameterDescription`, `parameterParentEvent`, `parameterValidation`. Inside them, `ParameterValidationParameters` is called with `required`, `contentType` and `otherValidations`. The groups use `separator`, and the leaves use `name`, `tooltip`, `show` and `visible`. The name arguments take `RenameFolderParameters.Path`, `.FolderName` and `.NewFolderName` directly, as if they were string constants.

The sibling folder events show that these labels no longer match anything stable. Across those files the same constructors are called with `name`/`inputType`/`validationParameters`, `isRequired`/`includeVariables`, `doesNotContainCharacters`, `parameterLabel`, `isCollapsed`, `ConfigVisible`. Those are all different spellings for the same slots, which probably means the model's parameter names have changed and the named calls are what break the build. The path rule moves to `suffixes` everywhere. In the sibling files "_folderPath" sits under `includeVariables` and `doesNotContainCharacters`, and that fits a suffix requirement better than either. `RenameFolderParameters` members now probably aren't strings, so passing them straight in won't type-check.

I could rename each label to whatever the model currently calls it, but that just recreates the same fragility. I'll pass the slots positionally instead. I'll keep a name only where it documents a slot that is easy to mix up and sits in its real position: `name:` on the group, `displayName:` on the leaf, and `validationRules:` and `suffixes:` on the validation object. C# only allows a named argument before positional ones when it matches that position, so the compiler will flag any mismatch. For the parameter names I'll use `nameof(RenameFolderParameters.X)`. That yields "Path", "FolderName" and "NewFolderName" whatever kind of member `X` is, and a rename of the member can't silently drift.

Edge cases are mostly about identity. The leaf names in the In and Out groups must equal the template names, or the UI won't associate them. Using `nameof` on the same members in both places keeps them tied together. Everything else needs to stay as it is. The descriptions "Select folder", "Old folder name" and "New folder name" stay, as do the input types `EmbeddedVariable` and `PlainTextLine`. Both group flags stay `true` and both leaf booleans stay `true`. The `null` data argument and the null validation rules stay. Only the path keeps the "_folderPath" suffix. NewFolderName stays in the Out group.

The same pass has to cover ValidateFolder, ClearFolder, MoveFolder, CompressFolders and the other folder events, so no caller keeps an outdated label. I still need to check whether any runtime code compares against the old `RenameFolderParameters` values and expects something other than the bare member name. A test should build the rename event's template collection and check three parameters named Path, FolderName and NewFolderName. Each should be required, and only Path should carry the "_folderPath" suffix. It should also check the groups: an In group with two leaves and an Out group with one, with every leaf name matching a template name.